The CSV export routine that writes a DataTable to disk is cluttered. It iterates rows as untyped objects and casts each one to DataRow, wraps the column name in redundant parentheses, and stringifies the builder through Convert.ToString. Tidy it so it reads plainly while producing exactly the same file.

Right now the export builds a StringBuilder. It joins the column names of dtExcel with commas for the header line. It then loops over dtExcel.Rows as a variable named with the unclear @object, casts each to DataRow, escapes every ItemArray value through CsvEscape, and writes the result with File.WriteAllText(folderPath, Convert.ToString(csvContent)). Nothing here is broken. It is just noise. I will declare the foreach variable as DataRow, which lets the compiler do the cast the code was doing by hand. I will drop the parentheses in the header lambda and call csvContent.ToString() directly.

The behaviour should be identical. Every element of Rows is a DataRow, so the typed foreach throws in the same cases the explicit cast would. Convert.ToString on a non-null StringBuilder returns the same text. The header still goes out unescaped and the surrounding catch still returns false. I am making the same kind of cleanup where the other code drops redundant ToString calls on XElement.Value. A test should export a small table containing commas and quotes and compare the output byte for byte with the current output.